When two leave entries overlap on some days, the block collection should add their hours on the shared days only. Each entry's unshared days should stay as separate blocks with their own hours. A regression test is needed so this splitting stays correct.

The existing test already covers a simpler case. There, the blocks collapse to a single item whose Seconds is 6 hours per day and whose TotalSeconds covers two days. It does not cover entries that share only part of their range. My case is one entry of 4 hours on days 0 through 2 and another of 2 hours on days 1 through 3, both built with the existing Day helper. The correct result has three blocks: the first day alone at 4 hours, the two middle days merged at 6 hours per day for 12 in total, and the last day alone at 2 hours.

Whether Items() splits and sums this way today still needs to be confirmed by running the test. The test should pin the start day, stop day, per-day hours and total hours of every block, in order. Comparing one string per block keeps a failure message readable and needs System.Linq for the Select. I reuse the same date base and the same Day helper so this case stays consistent with the existing assertions.